Paths like "dados/cliente/nome" on a class that uses our JSON path converter break when a middle segment is null or a plain value: the property gets a wrong value or reading fails outright. In that case the property should keep its default. Separately, the converter should only claim the types that are marked to use it.

Today the walk in ReadJson converts any JValue or JArray it meets, even at a middle segment. With {"dados":{"cliente":null}}, "cliente" comes back as a null JValue, not a C# null, so it gets converted into Nome. If the walk then goes on to "nome", the hard cast ((JObject) jToken) probably throws. I'll use an "as JObject" lookup so that a non-object met midway yields null and the loop breaks. I'll also convert only at the last segment, so objects, arrays and values are all treated the same way there. The test class Caminho should show that Nome stays "padrão" while Codigo still reads 7. I still need to check that the code after the loop leaves the property alone when nothing was found.

CanConvert has a separate problem. It filters the type's attributes with OfType<JsonConverterHelper>(), but the converter is not an attribute, so that filter never matches. It should instead look for a JsonConverterAttribute whose ConverterType is this converter's own type. Checking only that some JsonConverterAttribute exists would also claim types that name a different converter.